The orc test for freeing population claims to cover an orc being turned by the priest, but it fakes that half: it spawns a MuShi knight beside the zombie by hand. It should exercise the priest as the game actually produces it, so the turning path is checked under real play. The test name should also say which priest it means: the one of the waves.

Today the second half of AnOrcFreesItsPopulationWhenItScoresAtTheCastleOrIsTurnedByThePriest sends zombie01 out, waits 4 seconds and then calls Knight(HumanData.HumanType.MuShi, …) to place a priest 0.6 to the right of it. That priest does not come from the waves, so the test says nothing about whether a wave's MuShi turns an orc. I will let the game bring its own priest instead. I wait 48 seconds and assert that the output of play.Do contains "sound: Sound/MuShiAppear", which pins down that the wave spawned it. Then I send the orc and, rather than moving the priest, I set the zombie's position to 0.6 left of muShi(Clone), keeping its y and setting z to 0.

I hold turned as a Transform now, so the layer check reads turned.gameObject.layer and still expects 10, with population back to 0. One thing to watch is that the 48 seconds may shift if the wave timing changes. The new "show NAME" host command probably helps find where muShi(Clone) stands while I tune this.